Migrating material libraries from a custom package goes wrong in three ways. First, the backup folder for the material mapping library is set to the imported favorite library's file path rather than the folder that contains it. Second, if a library has no path, the migration fails while working out the folder for dependency files and while rewriting dependency references. Third, when some dependency files cannot be copied, later dependency files are matched with the wrong extracted files. Migration should put files in the right folders, cope with libraries that have no path, and keep dependencies paired with the files that were actually extracted.

When the favorite material library is not null, the code sets matLibBackupFolder to ImportedPackage.MyFavMaterialLibrary.Path. That is the library file itself, not a folder. The fallback branch already applies Path.GetDirectoryName to the result of MatLibUtil.GetMyFavMatLib, so the first branch should use the directory of the favorite library's path as well. If that path is null or empty, taking the directory of it is pointless, so in that case I fall back to the same else branch instead of producing an empty or invalid folder.

In the library import routine, dependencyFileBackupFolder is built from Path.GetDirectoryName(ret.Path) with no check. When ret.Path is empty, it is safer not to build a path at all. Later, MaterialLibraryParser.UpdateDependencyFiles is called with ret.Path whenever the dependency lists differ, and with no path there is no file to rewrite. I therefore guard both steps on ret.Path being non-empty and pass an empty folder to ImportDependencyFiles in that case. How ImportDependencyFiles and CopyFileToTargetLocation handle an empty target folder still needs a look. I expect them to fail the copy and return empty, which would just drop those dependencies. Rewriting references to the new locations only makes sense when there is a library file to write to.

The index bug is in the dependency-copying loop. When a copy fails, the entry is removed from sourceLib.DependencyFiles and i is decremented so the next file moves into that slot. But result.ExtractedFiles is not shrunk, so from then on DependencyFiles[i] no longer matches ExtractedFiles[i]. I considered also removing the entry from ExtractedFiles, but that mutates the extraction result, which other code may rely on. Keeping a count of skipped entries and indexing ExtractedFiles at i + skipped keeps the two lists aligned without touching the result.

Tests should cover these cases. The favorite library path should resolve to its directory. A library with an empty path should import without throwing and without calling UpdateDependencyFiles. With several dependencies where an early one fails to copy, each later one should be copied from its matching extracted file. Failures at the first and the last position are the cases most likely to show an off-by-one.